The resource loader fails to compile. In several load branches and one completion callback, the resource taken from the loaded object's first slot is not accepted by the callback, which wants a Unity object. It should build again, with loaded assets still reaching callers.

When a load finishes, the code hands `ResObj.GetRes(0)` straight to `action(uKey, ...)`. This happens in the Resources, AllInternalData and scenario branches of the `ResourceManager.loadType` switch, and again in the later completion lambda that checks `action != null`. The callback's second parameter is a `UnityEngine.Object`. `GetRes` probably returns a more general type, so there is no implicit conversion and the calls do not compile. This sits alongside other build fixes in the project, such as unused usings and missing helper types.

I'll convert at each call site with `as UnityEngine.Object` rather than change `GetRes` or the callback signature. Those are probably shared with other code. A hard cast would throw if a slot held something that is not a Unity object; `as` passes null instead. That means callers must already cope with a null asset, and I still need to check that they do. The non-scenario `else` branch and any other `GetRes` calls need a look for the same mismatch. A test should confirm that a prefab or texture loaded through each load type arrives at the callback with the right key and as the same instance.